When a recompiled function returns by popping its return address off the stack, the CPU ends up in the wrong instruction set. The Thumb bit in CPSR is set from bit 0 of R14, but on this return path the address actually jumped to is the value loaded from the stack, not R14. So a Thumb caller can resume in ARM state, or the reverse, and execution goes wrong after the return. The Thumb state after such a return should follow bit 0 of the address the code actually returns to, in every affected function.

In these functions the epilogue pops registers from R13 and reads the return address into a local, here called `target`. It moves R13 up by the pop size, charges cycles with `CPUTiming.JumpCycles(target, (target & 1) != 0)` and then runs the jump/tail-jump logic. After that block, `ctx.WriteCPSR` sets bit 5 from `ctx.R14 & 1`. R14 is not part of this pop, so it still holds whatever the last call left in it, or the caller's link value. The cycle accounting already treats bit 0 of `target` as the Thumb indicator. The CPSR update disagrees with it, and that mismatch is the bug.

The fix is to take the Thumb bit from the popped value. The problem is scope: `target` is declared inside the braced block, so the CPSR write after the block can't see it. I'll declare `uint target;` before the block and assign it inside. That keeps the structure and the cycle logic exactly as they are. Copying the popped value into R14 would also work, but it would change register state that other code might observe, and hoisting the local changes nothing else. The same pattern appears in several other generated files under different local names (`__sweep_target`, `uVar12`, `jb`, `target_26`, `target_22`, `ret`, `tmp20`). Some of those pops sit inside `while (true)` loops or come before labels. In each case the declaration has to move above the loop, and every path to the CPSR write has to assign it before use, or C# will reject it for definite assignment. I'll also update the comments to say "return address" instead of R14.

A test should call one of these functions with R14 holding an ARM address (bit 0 clear) and a Thumb return address (bit 0 set) on the stack. After the return, CPSR bit 5 must be set. It should also check the reverse case.